Note names are spelled in several separate places: the chord transposer, the staff note helper and the key label in the viewer. The spellings can drift apart, and the staff helper always uses sharps. Every place should name pitches the same way and honour the sharp/flat preference.

Today the chord transposer keeps its own three tables (Sharps, Flats, and a Mixed table that spells E♭ and B♭ but C♯, F♯ and G♯). It picks one by preferFlats, with null meaning mixed. MusicNotationHelper.GetNoteName has a fourth, sharps-only table. The viewer's key label does its own trick instead: it calls NoteNameHelper.MidiToWesternName at 60 plus the base note and trims the trailing '4'. I want one place to own spelling. So I am giving GetNoteName a nullable preferFlats and having it delegate to NoteNameHelper the way the key label already does. The transposer and the key label then just call it.

The transposer's Mixed table matches NoteNameHelper's null behaviour only if NoteNameHelper spells the same way. The helper's doc comment claims it does, but I should still confirm that mixed spelling is identical. GetNoteName reduces the note modulo 12 into the fourth octave before converting, so negative transpositions still work and TrimEnd('4') is safe. Tests should cover transposing chords downward past C, and each of the three preferences for every pitch class.